The identity card form's organ donation section still refers to the declaration values by names that no longer line up with the rest of the application. Other certification components use different names for the same choices, and the form itself spells "not declared" wrongly. This component should use the same value names as the rest of the code, so that it compiles. The three radio choices (Non Dichiarato, Negazione, Consenso) should keep working as they do now: the same enable flags, and the same phrase appended to the card text for each choice.

Right now the setter for the donation declaration stores the value in Model.DichiarazioneDonazioneOrgani. It then sets both CheckRiportaDichiarazioneOrgani and isDonazioneOrganiEnabled to true whenever the value is anything other than TipoDichiarazioneDonazioneOrgani.NonDichirato. The text-building code appends a phrase only when the flag is on, the value is non-null, and it is not NonDichirato. The switch maps Assenso to assensoTesto and Diniego to dinegoTesto. The radio group builds three options at sequences 0, 10 and 20 from NonDichirato, Diniego and Assenso, labelled "Non Dichiarato", "Negazione" and "Consenso".

The problem is the names. The neighbouring component compares against ConsensoDato and ConsensoNegato, and that code is moving to Consenso and Negazione. The labels in this form already say Consenso and Negazione. So the enum's members are probably being settled as NonDichiarato, Negazione and Consenso, and the old references here would stop compiling. I still need to open the enum definition to confirm the final member names. Other shared filter and gender enums are being renamed in the same pass (FiltroFasePratiche.ElencoCompleto, TipoSesso.Femminile), so it is worth a quick search for any remaining old names elsewhere.

I'm keeping this to a straight rename and leaving the logic alone. The mapping has to stay exact. Consenso replaces Assenso and goes to assensoTesto. Negazione replaces Diniego and goes to dinegoTesto. NonDichiarato replaces the misspelled NonDichirato and stays the "nothing appended" case. I'm not renaming the private fields assensoTesto and dinegoTesto. They are internal, and changing them would widen the edit without any gain. The ordering comment in the setter still holds: the flags must be set before the text helper reads CheckRiportaDichiarazioneOrgani. The null case keeps falling through to an empty append, and the default arm of the switch still returns textToAppend unchanged.

A test should cover each radio value. NonDichiarato should leave both flags false and append nothing. Negazione should turn both flags on and append the negation phrase. Consenso should turn both flags on and append the consent phrase. A null declaration should append nothing. It is also worth checking that each radio's value matches its label, so that "Negazione" is not wired to Consenso by accident.